The OceanBL form casts refsql to SqlBaseLib every time it sets the reference connection or reads its error message. The casts add clutter and hide that refsql already exposes these members. Access them directly so the reference-loading code reads cleanly and behaves the same.

Right now the SetRefSqlConnection setter and the three failure branches after OpenCountry, OpenPort and OpenTrader all cast refsql to SqlBaseLib before touching SetConnection or GetErrorMsg. Since refsql already answers OpenCountry and the others directly, its declared type probably derives from SqlBaseLib, which would make the casts redundant. I still need to check the field's declaration to be sure. If it were declared as something that doesn't expose those members, dropping the cast would not compile, so the build itself settles that.

I'm removing the casts rather than adding a typed helper property, because a helper would only paper over noise that the type system already handles. Nothing changes at runtime. The same connection is assigned and the same message is shown, in the same order, for each failed open. The sql.OpenPortOBLList path stays as it is. A check only needs to confirm that a failed reference open still shows refsql's error text and that the connection set before loading is the one used.